The infrastructure addin has no test covering its load-time command and query registration. We need confidence that running that registration against a fresh host puts the infrastructure assembly's commands into the command manager, so that for example the release-data-connection command can be found by name. We also need confidence that running it a second time is harmless.

The test class already has a Start helper that builds a HostApplication in a unique temp directory. The other tests exercise templates, migration and applicability, but nothing checks what LoadTimeInitializer.RegisterCommandsAndQueries does to the host's CommandManager. Loading an addin more than once, or registering again on reload, could probably throw or duplicate entries. I want a test that pins the behaviour down: it builds an AddinLoadContext from the app's CommandManager, TemplateRepository, FileTypeRepository and MigrationManager, calls the registration twice, and expects no exception.

The test should then assert two things. First, IsAssemblyRegistered is true for the assembly that defines LoadTimeInitializer. Second, Find with the full name "Addins.Infrastructure.ReleaseDataConnectionCommand" resolves to the ReleaseDataConnectionCommand type in the DataTransfer namespace. That covers both the assembly-level flag and a concrete name mapping.

I'll import the Solving.Data namespace, which is where the load-time types probably live. I'll fully qualify the command type rather than add another using. No production code changes with this; if the double call throws, the registration itself needs a look.